ProjectBrowseService's partial class files have drifted apart. Some call sites here still use the old shapes of shared helpers. The offline-items refresh takes its arguments in a different order, and the search-query lookup no longer takes a context. This part of the service needs to line up with those helpers again so the project builds and behaves the same as before.

Two call sites here use the older RefreshOfflineItems signature: HandleOfflineItemsContext and UpdateSearchForOfflineItems. Both pass the cancellation token first to RefreshOfflineItems, and then call UpdateContextInfo. HasActiveKeywordSearch passes _currentContext explicitly to GetSearchQuery. Elsewhere in the service the helpers are being reshaped. RefreshOfflineItems probably now takes the context first and the token last. GetSearchQuery probably reads the current context itself. Related renames sit in sibling parts, such as SetNewContextInfo becoming UpdateSyncStatus and the executeSync flag. This file needs a matching touch-up rather than any behavioural change. I also pull in the client extensions namespace, since something in this file probably now relies on an extension method from there.

I keep the edits purely mechanical and follow the new signatures. I don't add overloads or shims that keep both shapes alive, because two ways to call the same helper in a partial class only invite more drift. One thing needs a look. Dropping the explicit _currentContext argument is only equivalent if GetSearchQuery now resolves the same context internally. I should confirm that before relying on it. No new logic is introduced, so the main check is that the project compiles. Existing tests for offline-item refresh and the keyword-search detection should still pass unchanged.